The student Grades screen is switched off, so students cannot see their results. Bring it back. It should chart the grade point average for each term and break the subjects down by grade band. A student should be able to pick a term and see that term's per-subject grades and partial scores.

Right now the navigation registration for StdGradingPage and StdGradingPageViewModel is commented out, next to several other student pages that are also disabled. The Grades entry therefore leads nowhere. I'm re-enabling it, and I need a model for the rows the grades data returns. Each GradeDetail row carries the term (STRM), the term GPA on a 0–4 scale (AVG, repeated on every row of that term), the subject, the descriptions, and the ';'-separated partial scores. I'll derive the per-term line chart from the distinct STRM/AVG pairs rather than fetching averages separately.

The test should pin down several things. The first is the line chart of term averages. The second is the donut's four bands, which must include a zero-count band. It should also check that the latest term is selected by default. Finally, tapping an earlier term should yield a bar chart of final grades and per-subject details, with partial scores shown as "3; 4". Bar colours probably depend on the grade value, and that mapping needs a look.